Each meta-schema type, such as VariantLabelArray, finds its own SCHEMA at type initialization by reflective lookup of a nested "$Schema" class. That lookup can fail, and it duplicates the meta-schema. Every type should instead report the single shared meta-schema, and that must stay true even while the meta-schema is still being built.

Today the static constructor of VariantLabelArray sets up EMPTY and then calls java.lang.Class.forName on "VariantLabelArray$Schema", optionally with __classForNamePrefix in front. It instantiates that class and stores the result in a readonly SCHEMA field. Any failure to find or create that class surfaces during type initialization. The harder problem is that MetaSchemaMetaSchema now builds the meta-schema out of these very types: VariantLabelArray.EMPTY.add(...), FieldArray.EMPTY, and so on. A readonly field copied inside a static constructor could capture the meta-schema while it is still null, because that is a circular initialization.

So I turn SCHEMA into a getter that reads MetaSchemaMetaSchema.SCHEMA each time it is called. The static constructor then only creates EMPTY, which the meta-schema builder needs at the time it runs. VariantLabel, Field, FieldArray, DictKey and the other types get the same treatment. A test should check that VariantLabelArray.SCHEMA is the same object as MetaSchemaMetaSchema.SCHEMA. It should also check that touching VariantLabelArray.EMPTY first, before MetaSchemaMetaSchema, does not break initialization.